The register-packing and tray-data code in this file is full of needless steps: `.ToString()` called on values that are already strings, a ternary whose two branches are identical, temporary variables that are returned right away, and `int.Parse("1")` where the literal 1 would do. The clutter makes the word-splitting logic for the PLC registers harder to read and review.

Please tidy these spots without changing what any register or string ends up holding. The bytes written to devices must stay exactly the same, because any drift would corrupt machine data.

The file repeats one idiom many times to split a 32-bit value into two 16-bit Modbus registers, high word first. It runs `Convert.ToString(int.Parse(x), 2)`, pads the result to 32 characters with '0', takes a 16-character substring at index 0 or 16, and parses that back with base 2. Every copy also calls `.ToString()` between `PadLeft` and `Substring`. That call does nothing, because `PadLeft` already returns a string. The same idiom appears for `mst.Ext2`, `productWeight`, `oneTrayWeight`, `oneTrayWeight1`, `trayCodeWeight` and `resm` across several packing methods. For the constant document-weight slots 6 and 7, the value is even produced by `int.Parse("1")`.

There are a few other small spots of the same kind. The no-MES branch reads lot number, product type, material code, name and unit with `GetTrayCode(...).Trim().ToString()`, where the `Trim()` result is already a string. In the AGV state block, `datas` comes from a ternary on `int.Parse(agvNo) < 6` whose two branches both allocate `new int[5 * 7]`. The binary-padding helper and the ASCII-to-decimal helper each store their result in a local variable only to return it on the next line. None of this is a bug. It is simply noise that makes the register layout harder to follow.

My approach is to remove each redundancy where it stands and leave the structure alone. I have considered pulling the repeated split into a shared helper. The code suggests one, since the same expression appears more than a dozen times. But that would change the shape of several methods and carry more review risk than this cleanup should. A plain local edit keeps every expression easy to check against what it replaces. For the constant slots, `Convert.ToString(1, 2)` gives exactly the digits that `int.Parse("1")` led to, so the slots still get high word 0 and low word 1.

I have checked the edge cases for each change. Calling `ToString()` on a string returns that same string, so dropping it cannot change the characters. For negative inputs, `Convert.ToString(int, 2)` already returns 32 digits in two's complement, and that path is untouched. The ternary's condition calls `int.Parse(agvNo)`, which could throw. However, the two statements just before it already parse `agvNo` the same way, so dropping the condition does not change when an exception is raised. The array length stays 35 in every case. Inlining the two helper returns keeps the same expressions in the same order.

No signatures change, so callers of the helpers and of the packing methods need nothing new. I am not touching what the comments say about values above 65535 giving more than 16 digits. This cleanup does not change that behaviour, and I should not claim that it does.

A test should pin the outputs that have to stay the same. Splitting 100000 should give registers 1 and 34464, as the comment states. Slots 6 and 7 should come out as 0 and 1. The padding helper should turn 5 into "0000000000000101". The ASCII helper should return the same decimal string for a sample byte array as before. For the no-MES branch, a fixed register array should yield the same trimmed lot, type, code, name and unit strings after `RemoveNull`. Finally, the AGV state array should stay 35 elements long for agv numbers below 6 and for those of 6 or above.